The open-order, pay-order and card-tip screens should all be built on the shared order-list form instead of each keeping its own copy of the order grid. Today they can't be: a subclass cannot run its own order search, cannot read or change which order-type filter is active or the finished colour, and cannot reuse the base's hover-out handler on buttons it draws itself. The base form also still imports a namespace it should not depend on. Each screen needs to adjust how orders are searched and drawn while keeping the base's paging, colouring and filter buttons.

The order-list form keeps its filter state privately. conditionint starts at 1 and indexes condistions, where 0 means "true" (every order) and n+1 means OrderType=n. finishedcolor is private too, and so is Mybuton_MouseLeave, which clears and hides lbOrderInfo. searchorder(String) is protected but not virtual, so the base's own handlers always run the base search. A derived pay or card-tip screen can therefore neither add its own conditions nor stand in for the search that the filter buttons and paging trigger. The fix follows from that. I make conditionint, condistions, finishedcolor and Mybuton_MouseLeave protected, and make searchorder virtual.

I am choosing this over the alternative of copying the list code into each screen, or passing the filter in through constructor arguments. Once searchorder is virtual, every call the base already makes dispatches to the subclass override. That means the paging buttons (btnPrevPage, bnNextPage, with PageNum) and the filter handlers need no changes. An override that wants the standard behaviour can call base.searchorder with an extended condition string. One thing has to be kept: the odd combination noted in the comment, where Chb and Serving append opposite finished conditions, so checking both matches nothing. An override should not quietly change that. The using MyDll import goes, probably because nothing in this file needs it any more. I still need to confirm the project builds without that reference.

The companion partial class adds the exit and language buttons, the date label and the number-pad toggle for these screens, and the derived forms themselves change alongside it. A test should check that a plain, non-derived instance still starts on OrderType=0 and lists orders exactly as before. It should also check that a subclass override of searchorder is the method invoked when a filter or page button is clicked. Finally, it should check that leaving a subclass-drawn order button hides lbOrderInfo.